When a new negotiation is opened for a given salesperson and negotiation type, the stored record does not carry that choice. The salesperson comes from the logged-in user instead, and the type is not set before saving. The new deal should be saved with the type and salesperson that were passed in.

Today the negotiation window sets Vendedor.CodigoCompleto from Vendedor.Codigo. That property reads Global.int_ven_cod, which is the logged-in user's salesperson, or null when the user is not a salesperson. The salesperson code handed to the window in str_ven_cod is ignored. Also, negociacao.neg_tip_cod is not assigned before IncluirNegociacao runs, so the deal is probably created without the type from byt_neg_tip_cod. The fix is to convert str_ven_cod and to set neg_tip_cod before inserting. Once that is done, nothing reads Vendedor.Codigo, so I drop it and update the class summary. The Convert.ToInt32 comment still holds: a null gives 0, and a non-numeric string throws.

The test logs in as salesperson 7 and opens a "Venda" with code "8". It checks that the newest fdiNegociacao row for AgeCod 1 has NegTipCod 1 and VenCod 8, not 7. It must suppress the form's finalizer, because its Dispose ends the program.